The monthly rank-up flow builds its follow-up form from a constant that belongs to an unrelated tenant setting, not to the form types. The department rank-up event uses a bare number. Both should clearly name the intended rank-up form so the right screen appears.

When `flg_nextRankWatch` is set, the monthly rank-up path pushes a talk form (106) onto `apdat_.frmTest_` and then a `new SubForm(SP_TENANT_LIVE, 1)`. `SP_TENANT_LIVE` reads like a tenant or sprite identifier, not a form type. Whether its value happens to match the monthly rank-up form type still needs a check. At best the constant is misleading, and at worst it opens the wrong sub-form. The department level-up code after `ExecEvent` pushes `new SubForm(71)`, which says nothing about which screen 71 is.

I'll pass `SubForm.TYPE_MONTH_RANKUP` and `SubForm.TYPE_EVENT_DEPART_RANKUP`, which `SubForm` already defines. Using its own type constants keeps the meaning with the class that reads them, rather than adding local aliases. I need to confirm `TYPE_EVENT_DEPART_RANKUP` equals 71 so that path behaves the same. A test should check that the monthly rank-up pushes a form whose type is the monthly rank-up type with argument 1. It should also check that the department rank-up still opens the same form for both `depart_lv < 5` and higher levels.